Version checks in the helper class compare the SDK level as a raw cast integer, and the pixel conversion carries an unnecessary double cast. The code should read clearly through named Android version codes and drop redundant casts, without changing any runtime behaviour.

In GetStandort the permission guard casts Android.OS.Build.VERSION.SdkInt to int and compares it with the literal 23. That works, but the magic number hides that it means Marshmallow, the level from which runtime permissions apply. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.M. The threshold and the permission request path stay the same. Below M the check is skipped, as it is today. The same cleanup fits elsewhere: the notification permission check compares against 33, which is Tiramisu, and some activity code casts this to FragmentActivity before reaching SupportFragmentManager, when the member can be used directly.

In GetPixel the expression is dp times a float quotient, so it is already a float. Math.Round promotes it to double on its own, which makes the explicit (double) cast noise; I drop it. The result is identical, since float-to-double widening is exact. Nothing here needs a new test. Existing behaviour should hold: the permission request still fires only at M or later when the permission is not granted.